In the registry key class under com.ms.lang, the value-reading code uses a local variable named `tamanio`. That is a Spanish word, while every other identifier and comment in the file is in English. The name is jarring to anyone reading or searching the code, and it does not match the file's conventions. The variable should get a clear English name that says what it holds, a buffer or array length. Behaviour must not change: the same sizes, the same negative-size checks, and the same reads.

Two methods use the same local, `tamanio`. One is the routine that reads the key's values, using the size from `keyInfo.maxValueLen`. The other is `__getValue`. In both, the variable holds an int taken from `size[0]` or set to 1. It is checked against zero, and a `NegativeArraySizeException` is thrown if it is negative. It is then used to allocate a `sbyte` or `int` array. Later the variable is reassigned from `size[0]` once `RegQueryValueEx` has reported the real data length, and the check and allocation repeat. So the only problem is the name. It is foreign to the file and does not say what the value is.

I'll rename it to `length`, because the variable is always an array length about to be passed to `new`. I could drop the local and index `size[0]` directly, but that would change how the checks are written, and this is meant to be a pure rename. I'll keep the structure, including the plainly redundant negativity check on the constant 1 in `__getValue`. `length` does not clash with any other local in these methods, and C# resolves the bare name to the local, not to some member, so I'll make sure nothing else named `length` is in scope there.

Every use has to be renamed together: the declarations, both reassignments, the comparisons and the array allocations in both methods. A missed one would not compile. No test should change. Existing tests that read DWORD and binary values, where a 4-byte value is trimmed out of a larger buffer, should pass unchanged, and that is what proves behaviour is the same.